The lottery-table reconnect scenario is tested twice: once in the reconnect tests, where it builds the Dragon bet by hand, and again in the Game40 tests. The same is true of the machine-history card images. I want each scenario covered once, in the suite that owns that game, without losing any of the assertions.

In ReconnectTests, AGapAtTheLotteryTableReconnectsAndEndsBackAtTheTableWithTheServersRoom starts from the game40 script with "on 9:1#4 reply" changed to "on 9:1#1 reply". It clicks through Lottery and Plays/Shio and sets the Item0/type Dropdown to Dragon. Then it pays, submits, waits for cmd 51 and the draw text "2024-06-02  #2406012", and checks that CurState is CStateGame. Game40Tests' AReturnBuildsThePlaysOfTheNewDrawOnceAndTheLastCanBeChosen uses the same script tweak. It goes through BetOnTheDragon and Submit and waits on exactly the same condition. The only thing it lacks is the state check. I'll add that assertion there and rename the test to say it covers the gap-and-reconnect case. Then I'll delete the hand-built copy, which hard-codes UI paths that BetOnTheDragon already wraps.

Dropdown was probably the only UnityEngine.UI type in ReconnectTests, so the using can go. I still need to look for any other UI use in that file. The Game6 history test follows the same pattern. It needs a long trip out of the table just to reach the history. So I'll move its card-sprite checks into the SlotsTests history test, whose scripted hands are [1,2] and [3]. That test should pin down 2D on Hand0's second image, 3D on Hand1's first, and no second image for Hand1.